Several gameplay and UI scripts use cryptic or misleading local and field names. The grenade projectile keeps its launch timestamp in `t`, computes elapsed flight time in `adding`, and stores its forward target in `vNextoPosition`, which sits right beside an unrelated `vNextPosition`. The missile and item-selection code have similar problems. These names make the flight and steering math hard to follow and easy to misread. The names should say what each value holds, and the runtime behaviour must stay exactly the same.

In the grenade's `OnStart`, `t` records `Time.time` at launch. Each `FixedUpdate` that does not return early then takes `Time.time - t` as `adding` and uses it in the ballistic height formula, `speed * adding + 0.5f * -9.81f * adding * adding`. `vNextoPosition` is the current position plus `vDirForward`, and the grenade lerps toward it. `vNextPosition` is a separate vector: it is used to get `vDirToCenter` and to aim the rotation. Because those two names differ by one letter, it is hard to tell which vector drives which step. Renaming them to `launchTime`, `elapsed` and `vForwardPosition` makes the timing and the forward target explicit. The missile's `newRotation` and `startRotation` are really a direction and a target rotation. `t` and `b` in `ItemSelection` are the icon sprite and the spawned button. Those get the same treatment.

I am keeping this purely to renames, with no changes to expressions, constants or call order. A reviewer can then confirm that nothing behaves differently. How `vNextPosition` and the forward point are used in the direction lookup stays exactly as it is. `t` and `vNextoPosition` are class members, `t` being protected. So I still need to check any subclasses of `GrenadeProjectile`, and any serialized references in the project, for uses of the old names. Every in-method occurrence must be updated so that nothing still refers to a stale identifier.

A useful check is a test that launches a grenade with a known `speed` and confirms that the height after a given elapsed time follows the same quadratic. It should also confirm that the transform still moves toward position plus forward direction. For the item list, a created button should still pick the named icon, or fall back to "Icon_Default", and should still register its click handler.